An employee card's performance color and training bar are wrong the first time the card is filled in. The slider value and the region label update immediately, but the fill color and the training slider only update on the second refresh. A freshly shown card can therefore show a default-colored bar and an empty or stale training bar until something triggers another update. Every refresh, including the first, should apply the same coloring: gray for anyone not working, the red-green-blue blend by performance for working employees. The training bar should always match the employee's current training.

In HolderFuncionarioUI, the method that fills the card from a Funcionario sets SlRendimento.value and the optional txtRegiao label. It then checks whether the cached fill Image is null. If it is, the method fetches it from SlRendimento.fillRect. The color and training logic sit in the else branch of that null check: the color choice from data.Status and data.Rendimento, and the SlTreinamento value from data.TreinoAtual. So the first call only caches the image and skips both the color and the training bar. The existing comment describes this, but it is the bug, not a design choice. Cards look wrong until they are refreshed again.

The fix is to keep the lazy lookup as a plain guard and let the color and training logic run after it unconditionally. I'm keeping the caching rather than moving the lookup to Awake or Start. It already works, and the method stays self-contained no matter when it is first called. I'm not changing the color thresholds, the Lerp math against GameController.CRed, CGreen and CBlue, or the two SlTreinamento formulas for concluido versus in-progress training. Only when they run changes. The outdated comment about the first call becomes a short note that the image is looked up on the first call.

Now that all branches run on every call, the first call can hit each of them. A non-working employee gets gray on the first call. A working employee with Rendimento above 0.5 gets the blend. TreinoAtual being null resets SlTreinamento to 0, and otherwise one of the two formulas applies. If fillRect has no Image, the color assignment would now fail on the first call, where before it was never reached. That still deserves a look in the card prefabs.

A test should call the method exactly once on a fresh card and check the result. For a working employee with Rendimento above 0.75 and an active training, the fill color should be the green-to-blue blend and SlTreinamento should match the formula. A non-working employee should show gray, and an employee with TreinoAtual null should show 0, all after that single call. A second call with changed data should update the card the same way.